The number-grid setup code carries leftover noise: it casts the result of Instantiate on the number prefab to GameObject, and the toggle listener asks for .gameObject on something that is already a GameObject. The grid should behave exactly the same. Only the redundant code should go, as part of a wider cleanup.

The loop creates 80 numbered toggles from numberPrefab. For each one it sets the parent, scale, name and label, hooks onValueChanged to numToggleDelegate, and fills RandomNumberSet. The prefab is probably declared as a GameObject, so the generic Instantiate already returns that type and the "as GameObject" cast does nothing. For the same reason, number.gameObject is just number itself. Passing number straight to the delegate hands over the same object, and since the lambda captures the loop-local variable, each toggle still reports its own instance.

I'm keeping this purely cosmetic, in step with similar tidy-ups elsewhere (redundant casts, null assignments made just before a reassignment, explicit delegate construction), rather than changing the wiring. If numberPrefab were typed as plain Object, dropping the cast would not compile, so the field type needs a look. To test it, toggling any number should still pass numToggleDelegate the object named with that number.